The game's test suite exercises only one event from the event list, the attendance board. The other promotions reachable from the list, and two main-menu features, have no coverage. Those are the login reward, gem fever, the drop event, the couple show and the research survey, plus the daily-mission shortcut and the collection screen. A regression in how any of these opens, what it displays, or whether it sends or refuses its reward packet would go unnoticed. Each of these flows should have a test that opens it the way a player does and checks its visible state and its server traffic.

Right now the attendance test opens its event by hand, in four lines. It appears the EventListDialog, reads its `_items` source and picks the row whose `eventId` matches. Then it calls `EventListItemContext.OpenEventPage` with the definition from `Def.eventDefinition.events`. That is exactly what a tap on the banner does. Every new event test needs the same steps, so I'll pull them into a small helper that takes the event id, and have the attendance test call it too. Going through the list row, and not just calling OpenEventPage with the id, keeps a check that the event actually shows up in the player's list.

The other thing the new tests need is a way to wait for a panel that opens asynchronously. `Game.Appeared<T>` works for dialogs that show at once, like the attendance board and the research dialog. The promotion panels, the world tour and the collection view may still be opening after the call returns. I'll add a generic helper that runs `Game.RunUntil` until `Game.Top<T>()` is non-null, with a 10-second limit. On failure it asserts with `Host.Program.Describe()`, so the message says what is on screen instead of just "false". Where a dialog appears synchronously I'll keep using `Appeared`.

Each test pins down what the player sees, and the gem fever, drop event and survey tests also what the server receives:
- Login: `IsEventRewardReceivable` is true before the tap, the reward panel appears, money rises by 100, and the login-event count becomes 1.
- Gem fever: the title and fever-description labels read "Gem fever" and "Materials x2". The ticket button is not interactable, and tapping it anyway sends no BrandNewSetEventRewardGet.
- Drop event: the token price "x 2", the combines "3/3" and the cost "-10" show. A purchase without tokens sends no DropEventBoxPurchase.
- Couple show: the title reads "Couple show" and the ticket count reads "3". This one needs asset bundles loaded first.
- Research survey: pressing Next with no answer chosen is refused, and the test closes the prompt that appears. The second question has two answers. Completing the survey closes the dialog, adds 100 money, marks the research done and sends exactly one ResearchAnswerSend.

For the refusal cases I count the packet before the action and compare after a short run of 0.3 seconds. That catches a stray send without waiting long.

For the mission shortcut and the collection screen I need to build list rows the way the grid does. OfferTests already has a `Row<T>` helper that spawns the prefab and binds it. I'll make it internal instead of duplicating it. The collection test checks that one group is listed, that its name is "Basics" and its progress "1/1", and that a tap opens CollectionViewPanel. The mission test switches to the daily tab, expects a single daily mission, and checks that its Go button opens SingleModePanel.

These values only make sense against the fake server's data. The events login_01, fever_01, drop_01, couple_01 and cbtResearch, the 100-money rewards, the one daily stageClear mission and the Basics collection group all have to be seeded there. That data probably needs adding alongside these tests. Entering the game now also brings up a login notice. The login paths in the other test files close that NoticeDialog before going on, so `Game.Enter` should leave these tests on a clean main menu.

Edge cases: the survey's refusal has to be a confirm prompt. Otherwise `Confirm()` would fail, so that call itself pins the behaviour. Money assertions on the login reward wait with RunUntil, because the reward may apply after the panel shows. The survey's money check runs after `Closed<CbtResearchDialog>`, which probably already waits for the answer.